The absent-player tracking in the HUD compares a player's stored table handle against the current window handle through an explicit `IntPtr` cast that adds nothing. The cleanup wants the comparisons to read plainly, with no change in behaviour, matching the redundant-cast removal elsewhere in the codebase.

While refreshing a table, the code builds a list of players who have left. It then checks `absentPlayers` for an existing entry matching `hWnd` and the nickname before adding one, and it drops entries whose player is back at the table. Both lambdas cast `x.TableHwnd` to `IntPtr` before comparing it with `hWnd`. The hand-processing code's `processedHands.RemoveAll` uses the same `(IntPtr)` cast against `hand.TableHwnd`. That suggests `TableHwnd` is probably already an `IntPtr` and the cast is noise. I'll confirm the property's declared type on `AbsentPlayer` before relying on that.

If the type is `IntPtr`, removing the cast leaves the equality and the chosen overloads unchanged. So I only drop the cast and do not add a conversion helper or change the type. The same pass removes other redundant casts, such as `(Session)` on `LogSessions.Main` and null-literal casts, so this stays in line with them. A test should check that a departed player gets exactly one absent entry per table, and that the entry is removed when that player reappears on the same `hWnd`.